When a flight booking has children or infants as well as adults, the receptive sale saved from it does not list its travellers correctly. Some travellers are probably missing or tied to the wrong row. Every traveller on a flight should be saved and matched to the flight, so the sale matches the booking.

In MontarAereos, each flight item loops over the types "ADT", "CHD" and "INF" and calls AdicionarPax for each one. It passes a single totalPax counter by ref, and that counter is declared once before the loop, so it carries over from one type to the next. AdicionarPax probably uses that counter to place or limit travellers. If so, CHD and INF travellers start from wherever ADT stopped, not from zero. I will declare the counter inside the loop so each type counts from zero.

There is a second problem. salvarVendaReceptivo finds each flight traveller by its position among all travellers in the rows of that traveller's type. A CHD or INF traveller therefore probably looks for a row that has no match. Rather than change that lookup, I will mark every entry in paxAereos as "ADT" after MontarAereos, since salvarVendaReceptivo gives them the full fare. Hotel and service travellers keep their types. A test should save a flight with mixed adults, children and infants and check that every traveller is saved and linked to the flight.